The reset script for the ragdoll is harder to read than it should be. Everywhere else, "Sol" parts go into left-named variables and "Sag" parts into right-named ones. The two lower-leg lookups break that rule, so a comment has to warn readers to trust the name strings rather than the variable names. The reset method also reads the object's current position and then throws it away before placing the object at a fixed spot. I'd like this cleaned up so the code says what it does, with reset behaviour exactly as it is now.

Right now the reset method looks up every body part of the ragdoll by name. For the lower legs, it stores the object named "SolBacak" in a variable called `rightDownLeg` and "SagBacak" in `leftDownLeg`. Every other pair follows the opposite rule: `leftAss` holds "SolGot", `leftUpLeg` holds "SolBaldir" and `rightUpLeg` holds "SagBaldir". A comment above the lower-leg lines admits the mismatch. The coroutine that waits 0.1 seconds and then clears `isKinematic` repeats the same swapped lookups, without the comment.

The swap is not a functional bug, because both lower legs get identical treatment. Each is made kinematic, has its local Euler angles zeroed, its velocity set to zero and its angular velocity set to 0. Later the coroutine makes both non-kinematic again. Which variable holds which object makes no difference to the result. The cost is confusion: anyone adjusting one leg on its own, or reading the code against the scene hierarchy, is likely to reach for the wrong variable. Fixing the names removes the trap, and the warning comment can go with it.

I'll swap the names and not the strings. The string literals have to match the scene objects, and the rest of the file already treats "Sol" as left. So the variables are the part that is wrong. Once they are renamed, I'll also reorder the blocks so left is handled before right, keeping the lower-leg objects in their current order. This happens both in the kinematic setup and in the coroutine's release lines. The statements act on independent rigidbodies within a single call, so the order has no effect.

The position code reads `transform.position` into `screenCenter` and then immediately overwrites it with a fixed vector. Another comment explains this. The read does nothing, so I'll assign `transform.position = new Vector3 (0, -0.15f, -10f)` directly and drop the local variable and its comment. The target value stays exactly the same.

Both methods declare these as locals, so the renaming stays inside each method body and no other member of the class needs to change. The `GameObject.Find` calls and their `.gameObject` suffixes stay as they are. So does the comment explaining why the coroutine waits before re-enabling physics. I'm not changing behaviour if a part is missing from the scene either way.

To check the change, a test should trigger the reset and confirm that "SolBacak" and "SagBacak" both end up kinematic, with zero local rotation, zero velocity and zero angular velocity. It should confirm that the script's object sits at (0, -0.15, -10) no matter where it was beforehand. After the 0.1-second wait, both lower legs should be non-kinematic again, along with the other parts. Running it with the ragdoll in an asymmetric pose before reset would show that each leg is restored as well as its counterpart, which is the real guarantee the rename must not disturb.